The WearableExtender tests only check a basic action and page round-trip. Nothing covers whether a cloned extender is independent of the original, whether the clear operations and gravity changes affect only the clone, or what defaults an extender has when it is read from a plain notification. Regressions in these behaviours would go unnoticed, so test coverage is wanted.

The existing test builds an extender, extends a notification, reads it back, and checks Actions and Pages. It never exercises Clone, ClearActions, ClearPages or SetGravity on a copy. It also never checks what WearableExtender reports when it is built from a notification that was never extended. The risk I want to cover is a Clone that shares the underlying action or page lists with the original. If it does, clearing the clone would empty the source too. So I add a fact that fills an extender with two actions, one page and gravity 5. Then I clone it, clear the clone, and set its gravity to 9.

The test should show that the clone is a different instance and that the original keeps both actions in order, its single page and gravity 5. The clone should end up empty with gravity 9. For defaults, I build a notification with a Builder and a fresh Context, then wrap it. The test pins ContentAction at -1, ContentIcon at 0, Gravity at 80, ContentIntentAvailableOffline at true, no actions and a null Background. Only the test file changes. If any of these defaults fail, the extender code probably needs a look.